Spawning code in the stand spawner and the UI button actions still casts the result of Unity's Instantiate to GameObject, using "as GameObject" in one place and an explicit cast in the other. The casts are noise and hide type mismatches. The result should be used directly as a GameObject, with the same behaviour.

StandSpawner instantiates the stand prefab twice: once for the first stand at the left screen edge and once in SpawnStand for each new stand at a random x. Both calls end with "as GameObject", and ButtonUIActions does the same thing with a (GameObject) cast. If `stand` is declared as a GameObject field, which is probably the case, the generic Instantiate overload already returns GameObject, so the casts do nothing. The "as" form is also risky, because a mismatch would quietly give null, and the failure would only show later at currentStand.transform or standGO.transform. I want to drop the casts and keep everything else, including parent assignment and scale randomisation.

Before editing, I need to check that `stand` and `Clone` are really declared as GameObject. If either is declared as Object, removing the cast will not compile. The check is a successful compile, then confirming that stands still spawn and parent under the spawner and that windows still clone.